The first gesture template in gestures.dat currently maps to no profession at all, so drawing it does nothing useful. It should instead trigger an applause action, and both gesture recognition and stroke loading must agree on that mapping.

Two identical profession tables exist. One is in the recognition callback, where the stroke's template ID indexes the table and the result goes to OnProfessionGestureComplete. The other is used while building the Strokes array from the loaded data. Both put ProfessionType.None at index 0, so the first template in gestures.dat resolves to None. I am changing slot 0 to the applause type in both tables and leaving the other five entries and their order alone. The comment says the line order in gestures.dat must follow this table, so the data file probably does not need to change.

I considered pulling the table into one shared field so the two copies cannot drift. For now I am keeping the edit minimal and changing both copies the same way. Elsewhere, the ProfessionType enum needs an Applause member, and OnProfessionGestureComplete and any code that branched on None for this gesture still need a look so that applause does something instead of being ignored. A test should check that stroke ID 0 maps to Applause in both the loading path and the recognition path, and that IDs 1 to 5 keep their current professions.